A label created with no text crashes instead of rendering as empty, and calling setFontSize after setFontScale applies the scale twice once the scale changes again. Empty labels should work with zero width, and the font scale should be applied exactly once.

Right now the label's mesh build calls text.Split and text.Length directly, so a null text throws. The vertex, face and uv arrays, and the character loop, need a count that is 0 for null text. The loop should run over a `vertices` count rather than text.Length, and lineCount should fall back to an empty string so it stays 1. I expect `vertices` is already computed earlier from the text length, but I still need to confirm it is zero when the text is null. The second problem is in setFontSize with absolute height. It stores the scaled fontSize back into actualState.textFontSize, so when the scale changes later it multiplies a value that is already scaled. Storing the unscaled size there, rounded, fixes this. Scaling at read time elsewhere would need more changes.

The test should create a label with null text, run a frame, and check that its width is 0. It should also set scale 2 and then size 20 and expect 40. After changing the scale to 1.5 it should expect 30, not 60. That last check assumes setFontScale rescales from the stored state value, which I should verify.